When a dial is rolled past its lower limit, so the angle wraps to something like 350° (that is, -10°), it is not held at the minimum. It should settle at minAngle and report the minimum value. Turning it back up should then move it and update the value normally.

The dial clamps `currentRotation` in two branches. Anything above `maxAngle` and at or below 270° snaps to `maxAngle`. The lower branch only fires when the angle is both below `minAngle` and above 270°. With a minimum near zero, as the test dial probably has, those two conditions can never hold together. So a wrapped reading like 350° falls through unclamped, and the dial neither snaps to its minimum nor reports the minimum value. I change the conjunction to a disjunction. The lower branch then catches both a plain angle under `minAngle` and any wrapped angle above 270°. Because the upper branch is checked first, the region from `maxAngle` to 270° still goes to the maximum, and everything past 270° is read as a negative overshoot.

In the interaction test I extend the dial scenario. After reaching 80°, I turn to 350° and expect "UpdateValue 0". Then I turn to 20° and expect the angle to read 20 and "UpdateValue 2". This pins down that the dial genuinely resumes from the minimum. The final click should then confirm 2 rather than 8.